Image uploads through the admin Press screens, and the other admin upload screens, resolve their target folders from virtual paths written with backslashes. Uploads should land reliably in the right Content subfolder wherever the site runs, including under the HTTP-driven admin test suite.

In the Press controller, both the create action and the edit/image action set Uploader.UploadPath from Server.MapPath("~\\Content\\PressImages"). An app-relative virtual path is a URL-style path, and its separator is the forward slash. A backslash form works only when the mapping happens to tolerate it. It is fragile and may map wrongly or be rejected on hosts or in test harnesses that treat virtual paths strictly. The same pattern runs through the other admin controllers: Products, UploadFiles, WorksImages, PartnerImages, AdvertImages, CatelogyImages, Logo and UploadImages. Some use escaped strings and some use verbatim @"~\..." literals.

I'll rewrite every one as a plain "~/Content/<Folder>" string and leave the Uploader settings alone. I'm not normalising separators inside Uploader, because the caller should pass a proper virtual path. The folder names stay exactly as they are, so existing files are still found. A test should create a Press row with an uploaded file and then replace its image. It should check that each request redirects as expected and that the file appears in Content/PressImages.